Nothing in the online tests checks that the server refuses to raise a skill that is already at its top level. For example, Attack has a single level in skils.xml. A request to raise it should be refused with the "skill at top level" message, and the skill should stay at level 1. Without a test, a server regression that lets such skills climb past their table would go unnoticed.

The skill tests today cover the client side. The existing case feeds a canned s2c_err_msg with res -106 through PlayScene.Receive and checks the "스킬 포인트가 부족합니다" tooltip. None of them talks to the real server about a skill's ceiling. I want an online case in the style of the other Online tests. It runs the module constructor, logs in a fresh character ("topper", 1), sends c2s_get_skill_info and pumps until skill 100 appears in GameDataManager.skillData. It then arms the panel with setIsCanSendSkillUpMsg and calls upLvlQiGong on that skill. Driving it through the panel rather than hand-sending a level-up message keeps the real client path under test.

The test should pin two things. The first is the tooltip text "스킬이 최고 레벨입니다", which I pump on because the reply is asynchronous. The second is that sklvl is still 1u afterwards, so a refusal that still bumped the level would fail. The server's refusal reason and its message mapping probably need a look so that the text matches. Using a brand-new character matters, because it has points to spend. That way the refusal is about the top level and not about missing points.